Several screens need server operations that the client's data source does not offer today. These are: checking a user's access right, decrypting a stored user password, receiving goods, paying selected documents, opening and closing a server-side connection, posting a cash order, looking up stock info by barcode, listing paid documents for a period, reading a document's till data, and getting the VAT percent for a group. Screens should reach all of these through the shared data source, like every other call, so they keep working when the connection type is chosen.

The data source class already routes every server call through a switch on TypeDataSource. That switch has a branch for tpDataService, one for tpDirectFirebirdConnection, and a default. getTransferStocksPriceList, the last method before the closing braces, shows this shape, and its branches all end in Source_Service. So today even the direct Firebird mode is served by the web service wrapper. The operations the screens now need are not reachable this way, because neither this class nor the wrapper behind Source_Service exposes them.

The quick route would be to let a screen reach into Source_Service, or even the SOAP proxy, directly. I don't want that. Everything else goes through the data source, and the switch is the one place where a real direct-Firebird path can be added later. Bypassing it would leave these eleven calls as exceptions that someone has to hunt down when that happens. So I'm adding CheckAccess, DecryptUserPassword, PriemaneNaStoka, PaySelectedDocuments, OpenConnection, CloseConnection, KasovOrder, GetStkInfo, GetPayedDocsInfo, GetDocInfo and GetDdsPercent. Each has the same three-way switch as its neighbours, and every branch calls Source_Service for now. The repeated branches look redundant, but they keep the methods uniform with the rest of the class and mark where per-mode code belongs.

This needs a second change. The wrapper class that Source_Service points to must forward each of these methods to its srv field, with the same signature and nothing else. The types in the signatures come from LanlaTra.WebReference: TPriemaneNaStoka_Result, Priemane_Stoka_Buff, PriemaneNaStoka, PayDocumentInfo, IntResult, BoolResult, TSafe_Result, Safe_Info, TOrderInfo, UnPayedDocumentsInfo and TExtraKasaData_Server. The SOAP client in that namespace still needs a look to confirm it declares each web method and type with the parameter names the service uses. A mismatch there would only show up as a SOAP fault at run time, not at compile time.

On edge cases, I'm passing values straight through without translating them. That includes connID in PaySelectedDocuments and KasovOrder, the cancelAll flag in CloseConnection, and the long docID in GetDocInfo. OpenConnection returns an IntResult whose id is probably what later calls carry as connID and what CloseConnection takes back. How callers pair those calls is their responsibility, not this layer's. If Source_Service has not been set up, these methods fail the same way the existing ones do. I'm not adding a separate guard, so behaviour stays consistent across the class.

I'm also not folding the switch into a single delegate or shared helper, even though all branches match. No other method in the class does that, and a one-off style would be harder to read than the repetition. The direct-Firebird branch calling the service is a deliberate fallback for now. If that mode ever needs its own query for, say, GetDdsPercent or CheckAccess, only that branch changes.

A test should pin down the forwarding. For each TypeDataSource value, every new method should pass its arguments unchanged to the service wrapper and return exactly what the wrapper returns. That covers arrays passed and returned by reference, a null array, the boolean from CheckAccess, and the double from GetDdsPercent. A stub in place of the wrapper's srv can record calls and confirm the parameter order for the two-argument methods, since swapping sb_idnumb and Period would still compile.